The vector diagram built for the selected feeders does not always draw phases A, B and C in the colours currently set in the configuration. If a user changes the phase colours, the next diagram should use the new colours, so that the chart matches the chosen scheme.

Right now the method that reads vector data with dm.ReadDataForVector stores whatever is already in the colors field into htThrData["_colors"]. That field is probably filled once elsewhere, maybe at form load or under some condition. So the diagram uses a snapshot of the colours and never sees later edits to Config.Instance. The simplest fix is to rebuild colors right before it goes into the hashtable. I build it from the Ua/Ia, Ub/Ib and Uc/Ic R, G, B values through Color.FromArgb, in A, B, C order, so every diagram reads the current settings.

I reassign the field rather than using a local, because other code may still read colors. Whatever sets colors elsewhere still needs a look: it may now be redundant, or it may build the list in a different order, which would have to be reconciled. A test should change the Ua/Ia colour in Config, build a diagram, and check that the first entry in _colors matches the new colour. It should also check that there are exactly three entries, in phase order.